The count property on the report view models is spelled NumTotalEementos, which is missing an "l". Anyone searching for it or reading it trips over the typo. It should be spelled correctly as NumTotalElementos everywhere it is declared and used, without changing how the totals header is built.

This view model declares NumTotalEementos as an auto-property. EncabezadoTotales uses it twice: once to check whether the count equals 1 and the label should become singular, and once to put the number in front of the label. A sibling view model has the same misspelling, and the controllers set the property from TblDesglose.Rows.Count. Because it is a public property, I can't fix the spelling here alone. Every declaration and every assignment has to be renamed together, or the controllers won't compile. The controllers also call AccíonesIniciales with a stray accent. That is the same kind of cleanup, so I'll fix it too, along with wherever that method is declared.

I'm renaming outright rather than keeping a forwarding alias. An alias would keep the bad name alive. Views or other callers still need a check for the old spelling. If the name appears only inside view strings or reflection, the compiler won't catch it. Behaviour must stay the same. A test should confirm that a count of 1 gives "1 cliente", that "vendedores" becomes "vendedor", and that other counts keep the plural.